This shipment workflow activity no longer builds because the shared libraries it depends on have changed. The cache insert mode `CacheInsertType.MatchString` is gone, the `MissingRequiredData` member of `FailedValidationType` is gone, and `ShipmentFhlStatusEnum` is no longer where the code expects it. The activity needs to compile against the current libraries and behave as it does today. That means: a compare-and-set on the "PROCESS" cache entry, a validation failure when a carrier sends FHL but has no PIMA address, and resetting the shipment's FHL status to "Not Sent".

The activity adds a cache value with `CacheAddOptions` whose `UpdateType` is `MatchString` and whose `Match` is "PROCESS", so the write only happens if the existing value matches. Around the `Add` call it logs that the key was already added. It reports a missing FHL PIMA address with the `MissingRequiredData` error type. It resets the FHL status to `ShipmentFhlStatusEnum.NotSent` and then calls `SaveChanges`. Other activities are being moved to `CacheInsertType.UpdateOnlyIfValueMatch`, and `FailedValidationType` seems to have shrunk to a generic `Error`. I'll apply the same mappings here so the meaning stays the same across the codebase. Match-only-on-"PROCESS" maps to `UpdateOnlyIfValueMatch`, and the validation entry becomes `Error` with the same message. The FHL status enum now appears to live under `Messages.CargoImp.Fhl.FhlStatusEnum`. I'll use the qualified name rather than add a using, so it can't clash with other status enums in the file.

The point that needs care is that the integer written to `FhlStatus` must not change. The `(int)` cast means a renumbered `NotSent` would quietly write a different stored value. I still need to check that `FhlStatusEnum.NotSent` has the same numeric value as the old member. I also want to confirm that `UpdateOnlyIfValueMatch` returns false on a mismatch exactly as `MatchString` did, because the logging branch depends on that. Tests should check that a mismatched cache value is not overwritten, that a missing PIMA address still produces one `Error` result with the same message, and that the stored status integer is unchanged.